On Android the app never actually rotates. The orientation service only remembers a value and never tells the activity. Screens that are meant to unlock rotation, such as the employee portal and HTML notifications, stay stuck in portrait. They should follow the sensor, and portrait should return when the user goes back.

Today CrossDeviceOrientationAndroid keeps a static DeviceOrientations field that starts as Portrait. SetOrientation just overwrites it, GetOrientation returns it, and ForceFullSensor has an empty body. Nothing reaches the Android activity, so the screen never changes. I'll drop the field and make the activity's RequestedOrientation the single source of truth, reached through CrossCurrentActivity.

I'll keep a table of ScreenOrientation values in DeviceOrientations order: Unspecified, Portrait, Landscape, ReversePortrait, ReverseLandscape. SetOrientation indexes into that table, and GetOrientation looks the value up with Array.IndexOf. Some values are not in the table, notably FullSensor. For those IndexOf returns -1, so I clamp with Math.Max to 0, which maps to the enum's first value. ForceFullSensor sets ScreenOrientation.FullSensor directly. The table relies on the enum order, which I probably need to confirm against DeviceOrientations.

Tests should read Activity.Current.RequestedOrientation at each step. The HTML notification page should be FullSensor once it opens. The portal flow should go Portrait before tapping, FullSensor on the web screen, and Portrait again after Back.